The METAR decoder misreads moderate weather. A report such as "… 9999&B-25&D3000 RA BKN012…" puts "RA" into the runway visual range list because it begins with R, and codes without an intensity sign, like "BR", are never taken as conditions. A report whose last token is a cloud layer also never finishes decoding. Plain weather codes should land in Conditions, and RVR should stay empty. The cloud layer should be kept as the partial obstruction, and every report should decode without hanging.

Today decode takes tokens from the front of remains and strips each with Replace(part + " ", ""). The RVR loop runs while remains starts with "R", so any R-initial weather code such as "RA" is swallowed as a runway visual range. The conditions loop only accepts tokens starting with "-", "+" or "VC", so a bare "RA" or "BR" is missed. Because every removal needs a blank after the token, the final token of the report can never be removed. A loop that keeps seeing that token probably spins forever, which is why a report ending in "FEW040&CU001FNMN000N" hangs. I could rewrite the reader to walk a split array by index, but that touches every section. Instead I append one blank to Report, so the last token is removed like the others. I narrow RVR to R followed by a digit, as in "R26/P1500". Conditions will also accept a token made only of known descriptor and phenomenon codes followed by a blank, which covers "RA", "BR" and "SHRA" but not cloud groups like "BKN012…" or "FEW040…".

The tests should pin down three things. "RA" before a BKN layer leaves RVR empty, gives Conditions of just "RA", and keeps the layer as PartialObstruction. "-RA BR" yields both entries in order. A report ending in a cloud layer must decode within a timeout, run on a Task so a regression fails the test instead of stalling the run, and still report that layer.